In GetRunManagerStatus, the local variable that holds the instrument info is named `iinfo`. The name is cryptic and inconsistent with descriptive names like `runStateInfo`. It should get a clear, descriptive name so the method reads consistently and is easier to maintain. Behaviour must not change.

GetRunManagerStatus fetches the run state and the instrument info from `_acquisitionClient`, then fills a RunManagerStatus. The instrument info sits in a local called `iinfo`, while its neighbour is spelled out as `runStateInfo`. The doubled "i" is easy to misread and says little about what the variable holds. I'll rename it to `instrumentInfo`, which matches its type InstrumentInfo and the naming of `runStateInfo`. I'm leaving other short names in the method, such as `seq`, alone to keep this change narrow.

The variable is local, so the rename only touches its declaration and its single use, where `status.Instrument` is assigned from `.Name`. No signature, field, or caller changes, and nothing outside the method is affected. Behaviour stays identical, including the case where GetInstrumentInfo returns null: the member access still isn't null-guarded, just as before. No new test is needed. Existing tests of GetRunManagerStatus should still pass and should still assert that Instrument carries the instrument name.